The paged cache-record helpers in the Sage300 extensions request one page past the last one. With 3 pages they fetch pages 2, 3 and 4, and with 2 pages they fetch 2 and 3. The extra request is wasted, and it may return nothing or fail. Paging should stop after the final page, so that exactly the real pages are fetched and combined into the result.

Both helpers take page 1's data into `result` and then loop while `countedObjectsResponse.PageIndex <= countedObjectsResponse.PageTotal`. Each pass calls `appNetworkExplorerClient.GetCacheRecords<T>` for the next page. When the last real page comes back, its PageIndex equals PageTotal, so the condition still holds and one more fetch goes out for a page that doesn't exist. The loop only ends when a response reports PageIndex above PageTotal. The comments admit this, and the first one also notes that a null response would throw on the next check. The fix is a strict `<`: stop once the returned PageIndex reaches PageTotal. Changing the request index instead would not fix it, because the exit condition itself is off by one. I'm changing both methods the same way and rewriting their comments to match. The null-response hazard stays as it is.

Edge cases: with a single page, PageIndex equals PageTotal right away, so the loop never runs and only page 1's data is returned. If PageTotal is 0 and page 1 reports index 1, there is also no extra fetch. A test should stub the client with 3 pages and assert that pages 2 and 3 are requested exactly once each, that page 4 is never requested, and that the result holds all entries. It should also check that a 1-page case makes no follow-up call.